On desktop, clicking a card in the expanding gallery does nothing visible because it keeps the same width as the others; it should grow wider so the selection is clear. The typewriter headline should also hold the finished phrase for a clean pause before deleting, without overlapping timers.

In the desktop branch, the gsap.to call sets width to "calc(25% - 1rem)" whether or not item.clicked is true. The ternary has two identical branches, so the clicked card never expands. I am giving the clicked branch "calc(33.333% - 1rem)" and keeping 25% for the others, with the same duration and elastic ease. The same copy-pasted block sits in a sibling page, so both get the fix.

In typeWriter, when the full phrase is typed, a setTimeout flips isDeleting after 2000 ms, but the function keeps running past that branch. It probably schedules the next tick further down. That means every tick during the pause queues another delayed flip. The fix is to return right after arming the timeout and to restart typeWriter from inside it, so only one chain runs. The two other pages' copies, one with a 2500 ms delay and one with 2000 ms, need the same change. A test should check that a single timer runs through the pause, that deletion starts once, and that a clicked card ends at roughly one third width.